The point data functions no longer build against the current interaction and messaging API. This file still compares input results with enum member names and uses a message icon value that no longer match what the context methods return. The commands for picking reference points, picking or typing a coordinate, and warning about a duplicate point number should compile again and behave as before. An existing point that is picked should still be used as the object itself, a typed coordinate should still become a new point, and the duplicate-number notice should appear as an informational message.

Right now the two reference point prompts call GC.InputCoordAndSelect() and branch on InputKind.permanentObject and InputKind.newCoord. The coordinate helper does the same with GC2.SelectObject() and GC2.InputCoord(false). The duplicate-number check passes IconTypes.MB_OK to Message.ShowMessageBox. The sibling files in this area are moving to InputSelect, InputCoord and InputNothing, and to IconTypes.Information. They each used a different old spelling: Object/Coordinate/None, INPUT_OBJECT/INPUT_COORD, IKPoint/IKWorldPosition, and Info. So the enum clearly has one set of names now, and this file's spellings are stale. I map "selected an existing object" to InputSelect and "entered a coordinate" to InputCoord. MB_OK was really a button value, not an icon, so Information is the closest match for an "Info" titled notice.

I don't want to add aliases or a compatibility shim to the enum just to keep old names alive. Every caller in the folder is being brought to the same names, and extra aliases would make the next reader guess which one is canonical. The branch structure stays as it is. When the input is cancelled or nothing is entered, InputKind falls through both if/else-if arms, just as it did before. RefPoint1 and RefPoint2 therefore stay untouched in that case, and CallDisplayPointData is not called.

I am also dropping the using for zendaZa.DataSources, which this file no longer needs. Once the imports are tidied, the bare Point in the CommonDataNamedPoint cast is probably ambiguous with System.Drawing.Point, since System.Drawing stays imported. I qualify it as valtenia.VectorGeometry.Point so the conversion still goes to the geometry point and p.X, p.Y and p.Z stay doubles. A using alias would also work, but the cast is used in one place, so an inline qualification is the smaller change. I still need to look at whether any other bare Point in this file hits the same ambiguity.

For tests I want to pin down four things. First, picking an existing InterfacePointBase assigns that same instance to RefPoint1 or RefPoint2. Second, a typed coordinate produces a GeoPoint3D from SelectedCoordX, SelectedCoordY and SelectedCoordZ. Third, in point-select mode, the coordinate helper fills coordX, coordY and coordZ from the selected named point. Fourth, when CheckPointnumberUsed reports the custom number as taken, the message is shown with the informational icon and the method returns without creating a point. A cancelled input should leave the reference points unchanged.